When a trust (inspection request) is generated from a weld, the acceptance grade is looked up from the accept-grade list using the weld control's Joty_Level for RT and Joty_C_Level for other NDT methods. If the weld control's level text does not match any entry in that list, saving fails with a null-reference error and the whole trust generation stops. The wanted behaviour: a missing or unmatched grade simply leaves the trust's acceptance grade empty, the same as when there is no weld control, and the rest of the trust is still created.

Right now, in both places where a trust is built (the per-item loop and the batch-detail loop), CH_AcceptGrade is set by calling HJGL_TrustManageEditService.GetAcceptGradeList(), taking FirstOrDefault on Text equal to weldControl.Joty_Level (for NDT_Code "RT") or Joty_C_Level, and reading .Value straight off the result. The surrounding code already guards against weldControl being null, but not against FirstOrDefault finding nothing. An empty, misspelled or unlisted level gives a null item, and dereferencing .Value throws, which aborts the operation for every record being processed.

The smallest fix that matches the intent already stated in the comment ("no grade is set" when there's no weld control) is to use the null-conditional operator, so an unmatched text yields null for CH_AcceptGrade. I prefer that to adding explicit if-checks or a default grade: inventing a default would silently assign a standard nobody chose, and extra branches would duplicate the existing pattern four times. I'll extend the comment to say a missing grade also leaves it unset. Value is presumably a string on the list item, so ?.Value assigns null cleanly; CH_AcceptGrade should probably accept null, though whether downstream reports or validation handle a null grade still needs a look.

All four assignments must change together — RT and non-RT in both loops — or the crash just moves to the other branch. A test should pin down that a weld control whose Joty_Level or Joty_C_Level is absent from the accept-grade list produces a trust with a null CH_AcceptGrade and that the remaining fields, such as CH_Remark, are still filled, while a matching level still yields the list's Value.